The appearance menus have a few mix-ups. When a user opens the grid line colour picker for the upper or lower pane, the dialog starts on that pane's background colour and not on its current grid line colour. When a user opens the column header font dialog, it starts on the pane's body font name and size and not on the header font. So each dialog opens on the wrong current value. Also, when the monitored folder no longer exists, the fallback is the C: drive root. It should be the user's home folder, matching the other folder fallbacks.

Today toolStripMenuItem40_Click and toolStripMenuItem41_Click seed colorDialog1 from sUPBackColor and sLPBackColor. After the dialog closes, though, they write the result to dataGridView1.GridColor and dataGridView2.GridColor and store it in sUPGridLineColor and sLPGridLineColor. The starting value and the thing being edited don't match. The two column header font handlers have the same problem. They build fontDialog1.Font from sUPFontName/fUPFontSize (and the LP equivalents) but with the header style UPCHFontStyle/LPCHFontStyle, and then save the result into sUPCHFontName and the other header fields. The header colour, sUPCHFontColor, is already seeded correctly. Looks like a copy-paste from the neighbouring background and body-font handlers.

The fix is to seed each dialog from the same variables it writes back to: sUPGridLineColor/sLPGridLineColor, and sUPCHFontName/fUPCHFontSize and sLPCHFontName/fLPCHFontSize. I could instead read the live control values, such as dataGridView1.GridColor or ColumnHeadersDefaultCellStyle.Font. But the handlers already work from the stored strings, and those strings are what gets persisted, so keeping them as the single source is consistent. That only holds if startup applies the header font from the CH fields. Right now the load code also builds the header font from the body name, size and style, so that has to change too, using the CH name, size and parsed sUPCHFontstyle/sLPCHFontstyle. Otherwise the dialog and the grid would disagree.

For the monitored folder, the branch that finds the folder missing sets hshCFGItems["Monitored Folder"] to the C: root for the next call and leaves the watcher off for this one. I'm switching it to Environment.GetFolderPath(Environment.SpecialFolder.UserProfile). The same replacement is needed everywhere else C: root is the fallback: the default Upper/Lower Pane Folder values, the "Error reading" reset paths, and the missing-pane-folder checks along with their comment. A drive root is not guaranteed to exist or be useful, and the profile folder is a better default. One edge case: GetFolderPath can return an empty string. That probably needs a look, but the profile folder should exist for an interactive user. The comment about the watcher staying off still holds.

Tests should open each grid line dialog after setting distinct back and grid colours, and check that the initial colour is the grid colour. They should also open the header font dialog with header font settings that differ from the body font, and check the initial name and size. Finally, they should point the monitored folder at a non-existent path and confirm the stored fallback equals the user profile path.